The MultiCombineFirmDetails code under FenraTo.QuanevoData still imports LD-era namespaces (LDAddon.Common, LDAddon.bll, LDMain.Models.User, LD.Model). Those namespaces belong to the old layout and stop this code from building against the consolidated FenraTo/Model assemblies. It should build cleanly with the current namespace set.

The using block of this file pulls in LDAddon.Common, LDAddon.bll, LDMain.Models.User and LD.Model, alongside FenraTo.Common, FenraTo.AddonProxy and FenraTo.QuanevoData. The same cleanup is under way in sibling files. NetPosition, NotionalProfitLoss, DashBoard and others drop LD*/LDAddon/LDMain imports, and several switch LD.Model to Model. So the model types this file needs probably resolve from Model now. I plan to replace LD.Model with Model and drop the other three LD imports. I will not add aliases for them, because FenraTo.Common is already imported and probably covers what LDAddon.Common supplied.

I still need to check the body for anything that came only from LDAddon.bll or LDMain.Models.User. User model types are one example; they may now live elsewhere, perhaps under Model.Login as NotionalProfitLoss suggests. Pulling in Model can also cause name clashes. NotionalProfitLoss had to fully qualify its proxy event-args types, so I'll watch for ambiguity errors here too. There's no behaviour to test. The check is that this file and the project compile without unresolved or ambiguous types.